Several identifiers in UHDBDCheckTool are misspelled or misleading, which makes the code harder to read and search. Examples are a private field `_bRresult` and a local `tanslatedString`. A local also named `callingAssembly` actually holds the executing assembly, and a getter has a stray double semicolon. The wanted outcome is corrected names and tidy syntax, with no change in behaviour.

In the check-item class, the private field behind `BResult` is spelled `_bRresult`. The dispatcher callback that records the check outcome writes that field, and the `BResult` getter reads it. The property that returns `GetResult()` ends with `;;`. The fix here is to rename the field to `_bResult` and drop the extra semicolon. The field is private, so the only places to update are the getter and the dispatcher callback in this file. The public property `BResult` keeps its name, so bindings and callers stay unaffected.

The same cleanup goes elsewhere. `tanslatedString` in `Translate` becomes `translatedString`. `callingAssembly`, which is assigned from `Assembly.GetExecutingAssembly()`, becomes `executingAssembly` so the name matches what it holds. These are pure renames, so no new tests are needed. A build, plus a check that results and translations still display, should be enough to confirm nothing shifted.